Two behaviours lack test coverage. After the survival waves close a road between two junctions and then reopen it, zooming the world on its own must leave that road open. A zoom should never shut roads by itself.

On the high-score name entry, confirming an empty name from the on-screen keyboard must be handled cleanly: the empty name shows with no cursor, and the player can type their name back and still save the table. Both need end-to-end tests so regressions are caught.

The survival test picks the last non-terminal node that links to another non-terminal node and takes that link as `Road`. It checks that wave 1 makes `Road.Active` false. After `Probe.EndCoolDown()` and a tick, it checks that the road is active again, and stops there. Nothing covers what happens to a reopened road when the view changes. I'll extend the test: after the reopen assertion, call `Probe.World.SetZoom(0.1f, Vector2.Zero, new Vector2(0, 1))`, tick ten frames, and assert `Road.Active` is still true. The ten-tick wait gives any zoom-driven update time to take effect, so a zoom that wrongly toggles links fails the test rather than slipping through on timing. I'll also add a line to the comment above the road selection.

In the game-over flow, the test currently presses Y once and then Start, relying on whatever `Guide.SimulateKeyboardText` holds. I want the empty-string path exercised before the normal one. I'll save the profile's current name from `PlayerProfileManager.GetInstance().Profile(0).Name` and set the simulated keyboard text to "". Then I press Y and tick twice so the empty name is drawn. This is the case where a cursor or text measurement could misbehave on zero length. After that I restore the saved name and continue with Y and Start as before.

Typing the original name back matters. Whatever checks the saved table after `Driver.WaitThreads()` probably expects the profile name, so restoring it keeps those checks valid. The test cannot easily see the cursor itself, so what it pins down is that drawing an empty name does not fail and that the flow still saves afterwards.